The sample console program shows the session and then moves straight to the vendor-stock request. It never shows the item catalogue search. A user reading the sample has no example of searching items by code and seeing each item's realtime price and stock, so that part of the API is undemonstrated.

Today the program connects, starts a session, prints the customer, branch and roles, and then builds a VendorStockRequest. I want a short catalogue step between those two parts: call dal.TcdGetItemsByPattern with the "code" search kind and the pattern "B", take the "Item" table, and print one line per row. Each line gives ItemCode, Description, Brand, NetPrice and Stock. NetPrice and Stock are realtime columns that MergeItemData puts on the rows before the relations and filters are processed, so the sample shows that data without any extra call. I keep to the "Item" table and leave out the Detail child rows and the Filters table to keep the sample short.

The header comment needs updating to mention the search step. One edge case: if a column name differs in practice, the indexer throws, so the names must match the Item table. The new catalogue tests already check the ItemCode, NetPrice and Stock columns and the expected codes BD-200 and BP-100, so the sample itself needs no separate test.